The width and height measuring code for NOV layout nodes is hard to read because of its local variable names. The measure from a box element is called `nB_meas`, the dock area is a bare `u`, the second splitter pane's width is `secondSiezd` (a misspelling), and the pair box sizes are `box1`/`box2` in one method but `item1`/`item2` in the other. Please give these locals clear names that say what they hold, and use the same naming in the width and height paths. Layout results must not change at all. This is a readability cleanup only.

The file has two parallel sets of logic. One set works out a node's width and the other works out its height. Each set handles box elements, dock panels, splitters and pair boxes. The logic is sound enough to follow, but the locals get in the way. In the box element cases, `nB_meas` holds the result of `GetMeasure()`, and the code adds `X` or `Y` to its `Width` or `Height` when `addX` or `addY` is set. In the dock panel loops, `u` holds `NDockLayout.GetDockArea(child)` just before it is switched on. In the vertical splitter branch, `secondSiezd` holds the width of `Pane2.Content`. Pair boxes use `box1`/`box2` for widths but `item1`/`item2` for heights. Neither pair of names says which dimension it carries.

So the problem is naming and nothing else. My plan is to rename each local to describe what it holds. `measure` replaces `nB_meas`. `dockArea` replaces `u`. `pane2Width` replaces `secondSiezd`, which also matches the existing comment about the wider vertical pane setting the width. `box1Width`/`box2Width` and `box1Height`/`box2Height` replace the pair box locals. The two paths then mirror each other, and a reader can compare them side by side.

I am not extracting helpers to merge the width and height paths, even though they are clearly parallel. They are not symmetric in places. For example, the pair box width switch and the height switch group the `ENPairBoxRelation` values differently. Merging them would risk changing behaviour in a change that should carry none. Every expression, every switch arm and every `Math.Max`/sum stays exactly as it is, including how the pair box relations are grouped. Whether `LeftRight` really belongs with the north/south cases in the width switch deserves a separate look. I am not settling it here.

The real hazard with renames in C# is scoping. All case sections of a switch share one declaration space. So `measure` may be declared only once per switch, just as `nB_meas` was, and the width and height `measure` declarations sit in separate methods. C# also forbids a local from sharing a name with a local in an enclosing scope. Before I settle on `dockArea`, `measure` and `pane2Width`, I need to check that nothing in the surrounding method bodies already uses those names. The compiler will catch a clash, but it is cheaper to confirm up front. The `box1Width`-style names are distinctive enough that a collision is unlikely.

Nothing outside this file needs to change. All the renamed identifiers are method locals, so no callers, reflection or serialization can see them. The indentation of `childHeight = GetNodeHeight(current);` in the height dock loop is slightly off. I am leaving it alone to keep the change focused on names.

Since behaviour should be identical, existing tests around these measurements should pass untouched. If coverage is thin, a small characterization test would guard against a mistyped rename silently swapping operands. It would pin down a pair box's width and height for a north/south relation and for a side-by-side relation with nonzero `Spacing`. It would also cover a vertical splitter whose second pane is wider than the first, and a box element measured with and without the X/Y offset. Those cases exercise every renamed variable in an arithmetic position.